Finishing a level overwrites the saved "levelsCleared" value with that level's build index, even when it is lower than what is already saved. A player who replays an early level, such as the harvester level, the tractor crop level or the tractor-to-hall level, loses progress on later levels. Saved progress should only ever go up: replaying a finished level must leave it alone. On the crop levels, success can also be reached again after it has already fired, so the success flow and its interstitial ad may run more than once. It should run exactly once per completion.

All three completion handlers (TractorColliderwithHall, fasalColliderScript and hallcolliderscript) call PlayerPrefs.SetInt("levelsCleared", Application.loadedLevel) without checking the stored value. That is the whole bug. I'll write back the larger of the stored value (default 0) and Application.loadedLevel. I prefer Mathf.Max at each write to an if around the write, because it keeps each site a single line and matches the intent. A shared helper might be tidier, but the three scripts share no base class besides MonoBehaviour, so inlining is simpler. Whether other scripts write this key still needs a look.

The two crop scripts decide success by rounding count / 176 * 100. Their comments say that value is 99 at counts 174 and 175 in fasalColliderScript, and 85 at counts 149 and 150 in hallcolliderscript. So the threshold can match on two successive hits, and each match invokes LoadLevelSpray. That shows the ad again, and in hallcolliderscript it also requests the native ad again. I'll gate the check on !Success.activeSelf, so it fires only while the success panel is still hidden. Invoke with a zero delay probably runs on a later frame, so tests need a short wait after the final hit before they assert.

Tests should pin down several things. For the harvester level, after Crop174 and a brief wait, Success is shown, "ad: ShowInterstitial" appears in the log exactly once, and levelsCleared is 1. The tractor crop level should match after Cube149, with levelsCleared at 4. Then, with levelsCleared preset to a higher value (4, then 5), reopening the level and hitting every crop again must leave that value unchanged. For the hall level, hitting Hall sets 3, and with 4 preset, a second hit leaves it at 4. The existing scene transitions after onClick should still hold.